The test class that covers 004's players in the world is named World2Tests. That name says nothing about what it tests: keyboard movement, other players' avatars and the waiting line. Its shared helpers for making another player's avatar appear are called from many other test files, so the bad name spreads. The class should carry a name that says what it covers, and every caller should follow.

Several test files build a peer's avatar through the static helpers on World2Tests. They call OtherAvatar to get the record and its offset, optionally passing my own character uuid. Then they call Stand with the peer, the record, the offset, a uuid, a distance and sometimes a range, which brings the avatar into view. One file also uses AvatarRecord. In this file two tests rely on them: the shared-document test, where Aki stands at 2f, and the distant-marker test, which stands at 0f with a range of 5f. The class is about to be renamed WorldPlayersTests, and its summary reworded to "004's players in the world". Once that happens, every World2Tests reference no longer compiles.

I'm doing a plain rename and not adding a forwarding alias or moving the helpers into a shared utility class. An alias would keep the meaningless name alive, and moving the helpers would be a bigger change than the naming problem calls for. Here only the qualifier changes, and the arguments stay as they are. Other files that call OtherAvatar, Stand or AvatarRecord need the same edit, and I should search the whole project for any World2Tests reference left over. No new test is needed. The check is that everything builds and the existing avatar and marker tests pass with the same behaviour.